The impulse archive endpoints (average, instant and slices) do not match what the API actually sends and expects on the wire. Requests send the time range as "start" and "end", but the API reads "startTime" and "endTime", so the range the user picks is probably dropped. The response reads the retro list from "r", while the API returns it as "retro", so the client ends up with an empty list. Impulse archive queries should send the chosen time range and show the returned retro data. This is part of a wider effort to align the client's JSON names with the API.

Three request models, ImpulseArchiveAverageRequest, ImpulseArchiveInstantRequest and ImpulseArchiveSlicesRequest, currently map StartTime and EndTime to "start" and "end". ImpulseArchiveResponse maps Retro to "r". The fix in this file is to rename those JSON names: "startTime" and "endTime" on all three requests, and "retro" on the response. The C# property names stay as they are, so callers do not change. Analog and Step already match and I leave them alone. I am assuming the API expects exactly these names, and I should check that against the server contract. Because deserialization ignores unknown names without error, the mismatch produces no failure. The client simply gets an empty Retro list, and the API probably sees a null time range.

I could add a naming policy or aliases so both spellings are accepted. Explicit JsonPropertyName attributes are the convention across these models, though, and accepting two spellings would hide future drift. The same alignment runs through sibling models. ModelTopologyRequest becomes "tobs", ServerResponse becomes "server", and TmTagListResponse becomes "name". EventsArchiveRequest gets "imp", "typ" and "cl", and its response gets "count" and "totalCount". AckRequest needs a converter because the API takes arrays where the client keeps a comma-joined string. The TM DTOs gain a numeric "id" field. EventsArchiveRequest keeps "start" and "end", so the impulse endpoints should not be "normalized" to match it. Their names genuinely differ from it.

Tests should round-trip each of the three request types and assert that the serialized JSON contains "startTime" and "endTime" and no "start" or "end". A null DateTime should still serialize under the new key according to the current serializer options. A further test should deserialize a payload with a "retro" array into ImpulseArchiveResponse and check that Retro is populated. Ideally the checks use recorded API samples.